The checksum command (0xB0) reads its three-byte start and end fields as counts of 1 KiB blocks, not as byte addresses. A client asking for the sum of 000400H–000800H therefore gets a different range, or a parameter error, and ranges that are not whole KiB cannot be asked for at all. The command should take plain byte addresses so that clients get checksums for the exact range they name.

The handler builds `startadr` and `endadr` from `state.buffer[3..5]` and `[6..8]` as 24-bit big-endian values, then multiplies each by 1024. That scaling is the whole problem. I'll drop the multiplication and keep the rest: the `startadr == endadr` rejection, the `checkMemoryAdr` call and the ParameterError reply stay as they are. I won't add a separate "block mode", because nothing in the frame can tell the two forms apart. The field is clearly meant to be an address. `checkMemoryAdr` probably still bounds-checks correctly against `nec_memory`, but now that its arguments are unscaled I need to look at it again. The same goes for anything else that may have relied on the KiB form.

The existing checksum test sends block numbers: `0,0,0 / 0,0,1` for the first KiB and `0,0,1 / 0,0,2` for the second. It has to send `0,0,0 / 0,0x04,0` and `0,0x04,0 / 0,0x08,0` instead. The expected sums stay at 0400H for the blank range and 0200H for the 00H..FFH pattern. Together they pin down that the end address is exclusive, covering exactly 1024 bytes, and that byte addressing reaches the second KiB correctly.